When saving or deleting a role's menu lines fails partway through, for example a post with no assigned list after the old lines are already deleted, the work already done is neither committed nor undone. The database can stay held. A failed request should leave everything as it was and free the database for the next call.

Today each handler here opens a transactional dbHandler with the flag true and calls Commit at the end. The catch only rethrows. In DeleteRolesMenues the handler is even declared inside the try, so the catch could not reach it. When a service call throws partway through, the transaction is left open: deleted assigned lines stay gone in that session and may keep locks, so the next request can block. The fix is to roll back in every catch. For DeleteRolesMenues that means declaring the handler before the try so the catch can see it. The same applies to DeleteRolesMenuAssigned in the sibling controller. I keep the existing rethrow rather than turning failures into a normal response, so callers still get a 500.

A test should post a role menu change with no list after lines already exist. It should assert a 500, then check that the two old assigned lines are still there. Then it should make a further write, such as creating a role, to show the database is no longer held.